Several test classes each carry their own private copy of a property that returns the program's main window, and the test file with the graph viewer tests keeps its own copy of the recursive helper that walks a form's controls, which the dialog helpers already have. The start-up test in ProgramTests also has its own way of launching the program and finding its main window, which duplicates what OutsideProgramsTests does. The tests should share one definition of each of these, so that a fix or change in one place reaches every test that relies on it.

Today GraphViewerTests, RulesTests, MainWindowJobsTests, SetupAndLiveTests, MonitorJobsTests and ProgramTests each declare a `Main` property that returns HD52_3D_S.My.MyProject.Forms.MDIParent1. OutsideProgramsTests reaches the main window through ProgramTests.Main. In this file, DialoghiComuni has a private `Tutti`, a recursive flattening of a control tree that is identical to the private one in Dialoghi. The copies match line for line, so nothing goes wrong yet. The risk is drift: change one and the others stay behind.

I want `Main` to become a public property of the Gui module. A VB module's members can be named without qualification, so the existing `Main.lv1...` and similar uses in every test class still compile once the local copies go. That keeps the call sites short, which a shared base class or a static class would not. For `Tutti`, I'll make Dialoghi's version Friend and have DialoghiComuni's NomeFile, Conferma and Colore call Dialoghi.Tutti. It stays off the public surface because only the test assembly uses it.

Other files change along with this one. OutsideProgramsTests switches ProgramTests.Main to the bare Main. Its NuovaConfigurazione, AvviaProgramma, Ferma and FinestraPrincipale become Friend so that ProgramTests' start-up test can drop its own xdotool, Finestre and Esegui helpers. That test then also gets a fresh configuration folder, and it stops the program with Ferma, which waits for exit after the kill. I should check that nothing else defines a `Main` that would clash with the module member. Each test class calls MDIParent1 `Main`, and Startup has a Sub named Main that FormDownload runs, so I need to confirm there is no ambiguity. No new test is needed; the existing suites passing unchanged is the check.